The package-to-summary converters carry explicit casts that add noise and no longer add meaning. The FileSize mappings should read cleanly while still giving null when there is no RMFile and the file's length otherwise, so the conversion code is easier to read and maintain.

In the two summary conversions (the one filling LpID from package.LpID with CompatibleVersion, and the one filling LpID from package.PackageID with LanguagePackFamily), FileSize is set from a conditional on package.RMFile. The true branch casts RMFile.Length to long? only so the conditional has a type it can share with null. With target-typed conditional expressions, the result type comes from the FileSize property, so the cast is redundant. I drop it and keep the null check as it is. This relies on the project compiling with C# 9 or later, which still needs a look; if it does not, the cast has to stay. The same cleanup fits the OTAR profile converter, where reading Uuid through an IEntity cast can become a direct otarProfile.Uuid.

Nothing should change at run time. A test should pin down that FileSize is null when RMFile is null and equals RMFile.Length when it is not, for both package kinds, including an empty file where the length is zero rather than null.